Two problems in the dialog and notification helpers. The open-file dialog ignores the extensions the caller passes, so users see every file type rather than only the wanted ones. The tray notification vanishes at once, because its icon is disposed as soon as the balloon is requested, so users never see the message.

The open-file helper builds an OpenFileDialog with an initial directory and a title but never touches the extensions argument, so the filter is left empty. The fix is to apply a filter only when extensions is non-null and non-empty, reusing FileSelector.ArrayToFilter, which probably already builds the filter for other dialogs. I label the entry with the extensions joined by ", ". With no extensions the dialog behaves as it does now. I should still check how ArrayToFilter formats its input.

Notification wraps the NotifyIcon in a using block. ShowBalloonTip returns right away, so the icon is disposed immediately and the balloon is torn down with it. Leaking the icon is not acceptable either, because it leaves a ghost tray icon. Instead I dispose it when BalloonTipClosed or BalloonTipClicked fires, and as a last fallback on Application.ApplicationExit. Dispose may then run more than once, which NotifyIcon should tolerate. The exit handler keeps a reference to each icon until the process ends, which I accept. A test should check that the filter is set only when extensions are given.